The shared model classes in De.Lantavo.Common.Model still use the old "Scp" prefix for types that other code has to touch directly: the update-mode enum passed to `Merge` and `ResetContent`, the head-joint setting held in the `HeadJointAdjustment` collection, and the portable tools helper that raises events. Callers therefore mix Lantavo and Scp names across one API. These types should carry the Lantavo prefix consistently. Documents saved by existing installations must still load, and the XML and data-contract output must stay byte-for-byte the same.

The settings class keeps an `_updateMode` field and an `UpdateMode` property of type `ScpUpdateMode`. `Merge(ScpOpenApiSetting other, ScpUpdateMode updateMode)` and `ResetContent(ScpUpdateMode updateMode)` copy or clear values only when the instance's `UpdateMode` equals the mode passed in. `HeadJointAdjustment` is an `ObservableCollection<ScpOpenApiHeadJointSetting>`, which `EnsureCollectionPropertiesCreated` creates lazily. `OnHorizontalPrintPositionChanged` raises its event through `ScpNewToolsPortable.Raise`. Inside `ResetContent`, the neutral values are written as fully qualified enum members, `ScpOpenApiEnvironmentMode.Neutral` and `ScpOpenApiMediaTypes.None`.

The rename has to happen in every file that uses these types, because they form one graph. The system-version class has the same UpdateMode pattern, plus a `DefaultValueAttribute` that names `Bidi` and a constructor that sets `Bidi`. It also has the same `Merge` and `ResetContent` signatures. I am also adding `Bidi` variants for length range and install info under the new prefix. I am not renaming the container classes themselves in this step: `ScpOpenApiSetting` and `ScpOpenApiSystemVersion` stay as they are, so `Merge` still takes an `ScpOpenApiSetting`. That keeps the step small and leaves those types for later.

The main risk is the wire format. In this class, `HeadJointAdjustment` sets its XML element name explicitly, and `UpdateMode` is an XML attribute whose name comes from the property, so neither depends on the CLR type name. The items inside the collection and the enum values are a different matter. Their XML type name and data-contract name would probably follow the CLR name unless they are pinned. The new bidi classes show how to handle this: they keep `DataContract(Name = "Scp…")` and the `ScpXml.xsd` namespace. I need to check that the renamed enum and the renamed head-joint setting pin their old names in the same way. Otherwise, existing stored settings and peers running older builds would break. The enum member names, `Bidi` among them, must not change either, because `DefaultValueAttribute` refers to them and they are what gets serialized.

For `ResetContent`, I am replacing the long qualified enum references with short members, `EnvironmentModeNeutral` and `MediaTypesNone`. This way the method no longer spells out enum type names that may themselves be renamed. The members must resolve to exactly the same values as before, so the reset result does not change. I still need to confirm where they are declared and that their types match the `EnvironmentMode` and `QualityControlDummyPrint` properties. Other callers of `ScpNewToolsPortable` and of the old enum also need a look so the build stays consistent.

Tests should cover several things. Serializing a populated settings object to XML and to a data contract should give output identical to a fixture captured before the rename, and that fixture should deserialize back into equal values. `Merge` should copy values only when the instance's `UpdateMode` matches the argument and leave them alone when it does not. `ResetContent` should set neutral environment mode and no media types on a match, and should first create a missing `HeadJointAdjustment` collection. Changing the horizontal print position should still raise its event exactly once.